The project no longer compiles: the bare name `Path` in the log-saving tool is now ambiguous, or resolves to the wrong type. The tool must build again and keep doing the same job, moving the previous run's log into the saved-logs folder with a timestamped name.

On awake, `AwakeThis` builds `_logMainPath` from `Application.persistentDataPath` and `LogFileName`. It builds `_logSavePath` from `Cfg.PathInfoFolderUnique` and `LogPathFolder`. Then `SaveLogs` moves the main log to `LogSaveFileName` plus "_" plus a yyyy-MM-dd_HH-mm-ss timestamp plus ".log". All three joins use an unqualified `Path.Combine`. Something else in scope is probably now also called `Path`, so the compiler either can't pick between them or binds to the wrong one. The same problem appears in the movie banner and in `KeyUtils`, and those get the same fix.

I could add a `using Path = System.IO.Path;` alias at the top of each file. Writing `System.IO.Path.Combine` in full is plainer, though, and it matches how the other touched files and the new `Cfg` and `Text` code already call it. The fix does not touch `File.Move`, the timestamp format or the catch around the move. A test should only confirm that the log still lands in the save folder under the same timestamped name.